When I tap on another player who is exploring, the role popup hides the "watch" and "compare notes" entries, as it should. But the buttons after the chat entry do not shift correctly. The slot where the friend button should appear carries the wrong label, so what reads as "加為好友" may actually report the player, or the other way round. A player who wants to add a friend should never file a report by accident. The popup should label the shifted buttons correctly for an exploring role.

The role popup lays its buttons out in a grid of Icon_N children. When the tapped role is exploring, Icon_4 and Icon_11 are hidden and the later entries move up one slot. The complaint is that after this shift the friend and report labels do not match the slots they land in. That probably means the code that fills in labels uses fixed positions, not the list of visible buttons. That code still needs a look. It would be better to compute the labels from the order of visible entries than to hard-code a second mapping for the exploring case.

To pin this down I want an end-to-end test in the same style as the others here. Open the world map, go to the main city (map name "主城"), and bring a second client, bob, into scene 1. Wait for his head-info name to appear, move him to a known position, then switch his state to PLAYER_STATE_EXPLORATION. Tapping on the screen is unreliable while he settles, so I wait, then loop with a tap at 640,520 until Icon_5 shows.

The test then asserts that Icon_4 and Icon_11 are not shown. It also asserts that Icon_5 is labelled "加為好友" and Icon_6 "舉報". Comparing both labels as a single tuple catches a swap in either direction. A popup that only hides buttons without relabelling fails it.